The wrapper control around PyroTextBox reports text changes, selection changes and caret moves to its host. It gives no notice when focus leaves the inner text box. Forms that use it need that notice so they can commit or validate what the user typed.

The wrapper holds a PyroTextBox, pyroTextBox1, and forwards its TextChanged and SelectionChanged notifications through its own TextChangedEvent, SelectionChangedEvent and CaretIndexChangedEvent. Those three are raised with the wrapper itself as sender and only when _eventsOn is true. Nothing is wired to the inner box's Leave, so a host form has no clean way to learn that editing in the box is finished. Focus sits on the inner child, so the host would have to reach into pyroTextBox1, which is protected. Hooking the wrapper's own Leave is the other option, but it probably fires at different moments than the inner box's Leave.

I'll add a public LeaveEvent, subscribe to pyroTextBox1.Leave in the constructor next to the other handlers, and re-raise it with this as sender and the original EventArgs. I'm deliberately not gating it on _eventsOn. That flag exists to silence notifications caused by programmatic text updates, and a focus change comes from the user. Callers that want commit-on-blur then need to subscribe, which probably affects other files. A test should check that moving focus off the inner box raises LeaveEvent exactly once, with the wrapper as sender.